When a scene object is created or looked up by name, every type except the scene itself goes through the same generic search. Roles, misc prop items and the main role each need their own lookup, so that an existing role or item with that name is found in the right place and the main role is never matched by name.

Right now the branch that resolves an existing object returns m_Scene for the scene type and hands every other type to FindGameObj(strName). Roles, misc items and the main role all share that one search. So a role is not looked up in m_SceneObjArrayRole by its own name, and the main role can pick up some unrelated object that happens to match. I want to split the branch by type. The main role resolves to null, which probably makes the caller build a fresh one. Misc items go through FindPropItemByName; I still need to confirm it exists and behaves as expected. Roles go through a new name search over m_SceneObjArrayRole.

I am not reusing FindRoleObjIndex, the helper FindSceneOtherObj calls, because I have not checked what it matches on. A direct loop that casts each entry to ISceneRole and compares GetName() is explicit. It returns null for an empty name and skips entries that are not ISceneRole. string.Compare is case-sensitive, so names must match exactly. Tests should check three things: asking for a role by an existing name returns that instance, an unknown or empty name returns null, and the main-role type never returns a match by name.